Asking for the 100th percentile from the stats class throws an index-out-of-range error instead of returning the largest value. The heat-map drawing also has two problems. Its colour scaling floor starts at 2, so data whose non-zero cells are all above 2 gets a wrong minimum. It also creates a new brush for every cell and never releases it. All three should behave correctly.

In getPercentile the index is computed as (int)(n * perc / 100). At perc = 100 that equals n, one past the end of ordered, so the call throws. Percentiles near 100 can probably land there too through float rounding. I'll clamp the index to n - 1 with Math.Min. That keeps floor(n*perc/100) for every in-range value and makes 100 return the maximum. I'll also update the doc comment to mention the cap. The existing test already checks 25 → 3 and 90 → 10 on 1..10. I'll add that 100 gives 10.

In the paint routine, min is seeded with 2.0f, as its own comment admits. The floor can then never rise above 2, so grids whose smallest non-zero cell is larger get scaled from a floor that isn't in the data. Seeding with float.MaxValue lets the first real non-zero cell set it. Zero cells still never set it. Each cell also allocates a SolidBrush that is never released, which leaks GDI handles on every repaint. Disposing it right after FillRectangle fixes that. A using block would do the same job.